A few methods in the main form use local names that hide what they hold. In Finish, the list that gathers every "-ot" value is called "experts", though it holds whatever "-ot" values the pairs carry. In SampleLive, the network adapter chosen for transfer is held in "e". In the map-building method, the draft/MTP location is "dd", and a "GB" constant is declared but apparently unused. I want these read clearly, the draft name matching the output one, with no change in behaviour. That way later edits to argument building and the traffic map are less error-prone.

This is a readability pass only. Finish collects every second element of the pairs whose first element is "-ot", and emits one "-ot" followed by the comma-joined values where the first such pair sits. It drops flags that LlamaHas rejects and passes the rest through with their optional value. The collection is called experts, which suggests a count or a list of expert layers. It is really just the raw "-ot" values in order. I will call it otValues so the join line says plainly what is being joined.

In SampleLive the adapter returned by Nic(cNicXfer) lands in a variable named e. It is then null-checked and its Ip is passed to PoolNet.NicBytes. A one-letter name like e normally means an event argument or an exception, so I will rename it to nic. C# is case-sensitive, so a local nic does not collide with the Nic method it is assigned from. I still need to check that nothing else in SampleLive already declares a nic. Otherwise the rename would not compile.

In the map-building method, outAt holds OutputLoc() and dd holds DraftLoc(). dd is used twice and outAt three times. Once it decides whether a location's label gets "output" or "draft/MTP". Later it keeps a helper that hosts only the output or draft in the stop list, even when no Plan row puts core or experts there. Renaming dd to draftAt makes the pair read symmetrically with outAt. Every use must be updated together. A missed one would be a compile error rather than silent drift, which is reassuring. The same declaration line also defines GB as 1024 cubed. As far as I can tell nothing in the method reads it. I will drop it and let the compiler confirm that no later line in the method depends on it.

I am deliberately not touching the logic around these names. The "-ot" collapsing keeps its position rule. The mixed && / || condition for the output label stays exactly as written, and its existing comment already explains the precedence. The rtt estimate and the host-grouping of stops are left alone. Widening the scope to restructure any of that would make a rename-only change harder to review.

Because identifiers change but semantics do not, there is nothing else to update outside these methods. These are all locals, so no other file can reference them. I should still search the file for any other local named experts or dd that might be confused with these, and leave those untouched if they exist.

A test should pin down that behaviour is unchanged. Given pairs with several "-ot" entries interleaved with ordinary flags and one flag LlamaHas rejects, Finish should return a single "-ot" with all values comma-joined at the first occurrence's position. The rejected flag should be absent and the other flags should keep their values. For the map, a plan where the draft location is a helper with no core or expert rows should still produce a stop for that helper and a "draft/MTP" label on it.